The classic launcher window is still a placeholder that throws "not implemented" as soon as it is built, so anyone who picks it gets nothing. It needs real pages for playing solo, joining a server by address, and hosting. Those pages should start games through the same install, map and join steps the command-line and link paths already use, not a second copy of them. Joining by address should also be able to ask the server for a specific place instead of always the default one. Bad addresses should still be refused with the same friendly message.

Today this class keeps the game-start helpers private to itself. CheckClient makes sure the client is installed and reports itself patched. MapFor turns the "place" field into a map, or null for a baseplate. SoloAsync starts a local game, and JoinAddressAsync handles joining. JoinAddressAsync does everything in one body. It reads the "address" field and splits it at the last colon, where a colon at index 0 is not treated as a separator. The port defaults to 53640, as its comment says. It checks the host against HostName() and throws "That server address doesn't look right." if it fails. Then it fetches the player with WhoAsync, registers through PlaceQuery.RegisterAsync with a hard-coded place of 0, and launches through GameJoin.Launch.

The new MainForm has PLAY and HOST pages, and it needs to drive these same steps. Since it lives in another class, the private statics are out of reach. I'll make CheckClient, MapFor, SoloAsync and JoinAddressAsync internal rather than copy their logic into the form. A copy would drift, especially the rule that EnsureAsync returning is not enough and the client must also report itself patched.

JoinAddressAsync gets an optional place argument that defaults to 0. Existing callers, which pass no place, keep sending 0 to RegisterAsync exactly as before. A caller that knows which place it wants can now pass that place on. An optional argument keeps current call sites unchanged, which beats adding a second join method.

I'll also pull the address parsing out into its own internal Address method that returns the host and port. A form will probably want to check an address, or show the resolved host and port, before it commits to installing the client and contacting the server. It should get the same answer the join path gets, not an approximation. Inside JoinAddressAsync the order stays the same: CheckClient first, then parsing, then WhoAsync and registration. So a malformed address still fails after the client check and before any network call to the server. The error messages and exception types do not change.

Tests should pin down the parsing edge cases directly through Address. A bare host should get the default port. An address with a leading colon should be rejected, because the whole text becomes the host and fails HostName. A host with characters outside the pattern should throw ArgumentException with the existing message. For JoinAddressAsync, the key behaviour is that omitting the place still registers with 0 and a supplied place reaches RegisterAsync unchanged. A zero game port from the server should still raise "The game server didn't answer." The form's use of these helpers still needs a look to confirm it calls them with the same settings and client objects it saves.